The chest reward code in DataChestModel is hard to follow because its local variables have meaningless names such as list, num, num2, num3 and value. In the method that builds a chest's reward list and in the method that picks one weighted row, you cannot tell at a glance which number is the attempt budget, the gold compensation, the parsed setting, the weight total or the random roll. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same draws, the same duplicate filtering, the same gold fallback and the same weighted selection.

Two methods in DataChestModel use opaque local names. The reward builder takes chestRewardCount from the settings and collects rows into a list called list. It loops while the list is short and a counter num, which starts at chestRewardCount times five, is still positive. Each pass draws a row, adds it only when it is not null and not already in the list, and then decrements num. If nothing was collected, it sets num2 to 1, tries to parse the "chest_duplicate_gold_compensation" setting into num3, and uses num3 only when it is a positive integer. It then adds a gold row. The weighted picker sums each row's GetChanceForType into num, rolls a value with UnityEngine.Random.Range(0, num), resets num, and walks the rows again until the running sum exceeds the roll.

The problem is only readability. num means an attempt budget in one method and a chance total in the other, and num2 and num3 hide the difference between the final gold amount and the value parsed from the setting. The comments already explain the intent, so the code should say the same thing. I'll use rows for the collected or candidate rows, attemptsLeft for the budget, goldAmount and parsedAmount for the compensation, and chanceSum and roll in the picker.

I'm keeping the structure as it is. The picker reuses one accumulator for both the total and the running sum, and it declares the index outside the for loop so the while loop can reuse it. I could split these into two variables or turn the while into a for, but that goes beyond renaming and makes it harder to confirm nothing changed. Reusing chanceSum for both jobs is still honest, because both are sums of chances. The string local called value in the reward builder holds the raw setting, and I'll leave that name alone. The out argument now points at parsedAmount, so TryParse still writes into the same logical slot.

The edge cases need to behave the same afterwards. The loop condition uses != on the count and > 0 on the budget. The null-and-Contains check is unchanged, so duplicates are still filtered only as far as DataChestRewardRow equality allows. The fallback default is still 1 when the setting is empty, unparsable, zero or negative. The comparison is still chanceSum > roll, with an exclusive upper bound. Every identifier is local, so nothing else in the project needs to change. I only have to check that no later line in either method still uses an old name, because a missed rename would fail to compile, or worse, silently bind to a field.

A test should pin down the current behaviour. A chest whose draws all return null should produce a single gold row whose amount comes from a positive compensation setting, and defaults to 1 when the setting is empty or not a positive integer. A chest with more wanted rewards than distinct rows should stop after five attempts per reward. The weighted picker should return the first row whose cumulative weight exceeds a given roll, and it should log an error and return null for an empty chest.